On the clusters page, the battery editor gets stuck on the first cluster it showed. If I select one cluster and then a different one in the tree, the editor still shows the first cluster's values. With a second cluster that has a different number of battery strings, the wrong string count stays on screen. The editor should always show the cluster that is currently selected, so users do not read or edit the wrong cluster.

In ValidateUserControl the editor only calls EditBatterie.Load(SelectedCluster) inside the branch that runs when split.Panel2 does not already contain EditBatterie. Once the editor is in the panel, a later selection of another cluster node skips that branch, so the editor keeps the first cluster's data. The comment there even says the reload is meant to happen only when the editor is not shown. That ties two things together that should be separate: putting the control into the panel, and loading it. I'll move the Load call ahead of the containment check so it runs on every validation. Clearing and adding the control stays inside the check, which avoids pointless re-layout. Reloading the same cluster should be harmless, but it is worth checking that Load does not pile up event handlers when it runs repeatedly.

The test builds a second cluster with CopyCluster, sets AnzahlBatt to 4 and adds it to the model. It navigates back to ucClusters, reloads the tree, and selects the first cluster node. It asserts that the BattStraenge field matches the first cluster and is not "1". Then it selects the second node and expects "1". Last, it removes the extra cluster so later tests see a clean model.